In the army request builders, and in the other request classes built the same way, the local buffer that every method fills is an `InStream`, yet it is named `os`. That name reads as "output stream" and misleads anyone tracing how requests are serialized, especially next to code that reads responses. The buffer variable should carry a name that matches its type, the same name across every request class, so the builders read consistently. The bytes each method produces, and the order in which it writes them, must not change at all.

Every public static method in this army request class follows one pattern. It creates a new `InStream` and writes the method's request ID from `METHOD` as an int. It then writes its arguments in a fixed order and returns `GetByteStream()`. Some arguments are written with `WriteInt`, `WriteByte` or `WriteString`. The composite ones go through static `Write` methods on the `DalriTra` types, such as `PtArmyGeneralLeadList.Write(os, ...)`. In all of these methods the local that holds the stream is called `os`. The type is `InStream`, so the name suggests the opposite direction from the type, and that is the whole problem. Nothing is wrong with the bytes, only with how the code reads.

The fix is a rename of that local in every method. The obvious short name would be `is`, but `is` is a C# keyword, and so is `in`. Either would need an `@` prefix, which is ugly and easy to misread. I'm going with `ins`. It is short, it echoes `InStream`, and it is not reserved. A longer name such as `stream` or `buffer` would also work. But these methods are dense runs of one-line calls, and a three-letter name keeps them aligned with how they already look. The same pattern shows up in the military, GM, general and other request classes, so I'll use `ins` everywhere for consistency and not fix one file in isolation.

I also need to check for collisions. None of the parameters in this class is named `ins`: they are `armyType`, `armyID`, `cityID`, `targetPosX`, `targetPosY`, the list and time-spend objects, and so on. The same holds for the other classes I'm touching, though I'll confirm each one as I go. The `DalriTra` and other `Write` helpers receive the stream positionally, so their own parameter names don't matter here. The doc comments describe field order and layout, not the variable, so they can stay as they are.

Behaviour must stay byte-identical, which makes order the main thing to preserve while editing. `OnRequestDispatch` writes the general lead list, then the resource take list, then the time spend. `OnRequestTransit` writes resources and time spend but no generals. `OnRequestRob` and `OnRequestOccupy` write generals and time spend with no resources. `OnCallbackArmy` writes a string ID. `OnGetArmyList` writes a single byte after the request ID. A rename done by hand could easily drop or reorder one of these calls, so I'd rather rename the symbol with the IDE than edit line by line. Afterwards I'll check that each method still makes the same calls in the same sequence.

Beyond this file, every request class that declares `InStream os` should get the same treatment, including the ones I haven't opened yet. I'll search for `InStream os` across the project to find them all. Anything that parses responses is separate and probably uses its own naming, so I'll leave it alone unless it has the same mismatch.

For tests, the useful check is that the output bytes are unchanged. For each builder, I can call it with fixed arguments and compare the returned array against the bytes captured before the rename. At minimum that covers `OnRequestDispatch`, with its three composite writes, and `OnGetArmyList`, with its single-byte payload, since they exercise the most distinct write paths. A compile of the whole project also confirms that no stray `os` reference remains in any method.